The support enums were renamed to a new vocabulary: the staff message kind, the timeline kind, the "visible to client" visibility, the attachment kinds and the failure kinds. The client-side conversation presenter still refers to the old names, so it no longer matches the shared contract and it disagrees with the failure presenter, the pending-attachment view model and the problem bundle. The presenter needs to use the current names everywhere. Staff messages must still get the "velrato" icon, and only client-visible rows and voice attachments may reach the client. Nothing else in its behaviour should change.

The presenter turns support rows into conversation items for the client. Its icon-key function maps the client message kind to "client". It maps the staff message kind and Resolution to "velrato", InternalNote to "internal", and everything else to "system". When it builds items from event rows, it picks a kind string. A client row gets ClientMessage or VoiceMessage. A staff row gets StaffMessage or VoiceMessage. Any other row gets Timeline. Three filters check Visibility against SupportVisibility.ClientVisible.ToString(), ignoring case: the event loop, the voice-attachment matching loop, and the final pass that removes rows from the result table. In the first two filters a blank Visibility counts as visible. The last filter has no blank exemption and removes any row whose value differs. When no item kind is given, the fallback kind is ClientMessage for the "client" icon and StaffMessage otherwise.

The shared enums now use different member names. The staff kind is VelratoMessage, the timeline kind is SystemEvent, and the visibility value is SharedWithClient. The sibling files are moving too. The failure presenter now uses ConnectionUnavailable, DatabaseUnavailable and similar names. The pending attachment view model and the problem bundle now use SupportAttachmentKind.VoiceMessage and Other. Until this presenter follows, it refers to members that are gone or renamed, and it falls out of step with the rest of the support code.

I want a straight rename in place. I won't keep string literals of the old names or add a mapping layer. Every text comparison here already goes through ToString() on the enum, so using the new members keeps the code tied to the contract. It also avoids a second spelling that could drift again. The structure of the selection logic, the case-insensitive comparisons and the blank-visibility rule all stay as they are.

The real edge case is that these names travel as text. Visibility comes out of a DataRow, so after this change a stored value of "ClientVisible" no longer matches. The event loop would skip such rows, the voice matcher would ignore them, and the final pass would delete them. I still need to check what the database or service actually writes into Visibility. If older rows or older server procedures still produce the old spelling, they would probably vanish from the client view, and a migration or a tolerant comparison would be needed. Item kind strings change the same way: new items now carry "VelratoMessage" and "SystemEvent" where they used to carry "StaffMessage" and "Timeline". Anything downstream that parses those strings needs a look, including the view, persisted drafts and the icon lookup after a round-trip.

Beyond the files already moving, I should search the project for any remaining uses of StaffMessage, Timeline, ClientVisible, VoiceFile, VoiceRecording, Generic and the old failure-kind names. I should also check any SQL or script that compares visibility text literally.

Tests should pin down several things. A staff event comes out with kind "VelratoMessage" and icon "velrato". Resolution still maps to "velrato". A non-client, non-staff event becomes "SystemEvent" with the "system" icon. A staff voice message stays "VoiceMessage". Rows and voice attachments marked "SharedWithClient", in any casing, pass, and a blank Visibility passes in the event loop and the voice matcher. A row marked something else, such as InternalOnly, is dropped by all three filters. Finally, the fallback kind for a non-client icon with no explicit kind is "VelratoMessage".